DoctorSalarySettingService is split across several partial files. Each file declares its own private pass-through properties that rename the shared fields _context, _centerService, _jalaliCalender and others, with names like gab, gac, myContext, currentUser, cachesService and _work. The same dependency goes by a different name in every file, which makes the service hard to read and review. The code should use the real field names everywhere, with no change in behaviour.

In the salary receipt part, GetSalaryReceiptAsync reads the database, the center service and the Jalali calendar through three expression-bodied aliases: applicationDbContext, cachesService and dateTimeConvertorService. They only forward to _context, _centerService and _jalaliCalender. The other partials do the same thing under unrelated names. Some are opaque, such as gab through gag. Some mislead: currentUser is the center service, and _work is the DbContext even though a real _unitOfWork also exists. All of them are declared on one class, so these aliases just add members that say nothing. Renaming them to one shared name would still leave a useless layer, so I delete the aliases and call the underlying fields directly.

The edit is mechanical. In this file the center lookup, GetPersianMonth, the Doctors and DoctorSalarySettings queries and GetCenterName switch to the fields. The query shapes, includes and the unchecked doctorInfo dereference stay exactly as they are. I need to search the remaining partials for any leftover use of a deleted alias, such as gae or gaf. The build will catch any that remain. Since behaviour should not change, the existing tests for salary receipt, AddOrUpdate and the assistant-share report should pass unchanged. No new test is needed beyond confirming that they still pass.